The install-time logging block appears in several gameplay scripts, but each copy names its locals differently: installTime, diff, interval, Savedtime and others. The copies should use the same variable names everywhere so they read alike and can be compared or changed together. Behaviour must not change.

In Gameplay, two places read the "InstallTime" PlayerPrefs string. Each converts it with Convert.ToInt64, turns it into a date with DateTime.FromBinary, subtracts that date from DateTime.Now into a TimeSpan called difference, and logs TotalMinutes. The only mismatch in this file is the long, which is called installTime. The matching blocks in Gameplaythree and GameplayFive use diff, interval, nowTime, Savedtime and OldDate. I am settling on difference, now, install and installDate. This file already uses three of those names, so here I only rename installTime to install in both spots. Each copy is its own local scope, so the rename cannot collide with anything.

I keep this to a rename and do not pull the block out into a shared helper. A helper would change the structure of three classes, while this task is only about making the copies consistent. The existing comment that Convert.ToInt64 throws when the key is missing or not numeric still holds, and I leave that behaviour as it is. There is no logic change to test. A compile check and a quick look that the "time find" log still prints the minutes are enough.